The add-in marshals calls to the UI thread through a dispatcher it captures on its own when it is constructed. If that happens on the wrong thread, calls run on the wrong thread or hang. UI-thread invocation should go through the application's shared UI services, so every component agrees on which thread is the UI thread.

Right now the class keeps a private readonly `_uiDispatcher` field set to `Dispatcher.CurrentDispatcher` at construction, and `InvokeMethodOnUiThread` calls `_uiDispatcher.Invoke(method, args)`. That only works if the object happens to be built on the UI thread of the template controller. `CurrentDispatcher` silently creates a dispatcher for any thread that lacks one. So building the object on a worker thread gives a dispatcher whose queue may never be pumped, and `Invoke` then blocks forever or runs on the wrong thread. The field also duplicates whatever the application already tracks as its UI thread.

I'll remove the field and forward to `ApplicationUIServices.This.InvokeMethodOnUiThread(method, args)`. That way there is one source of truth, and construction order stops mattering. I still need to confirm two things: that the shared call blocks until the method returns, as the old `Invoke` did, and that `ApplicationUIServices.This` is set before any add-in call arrives. A test should invoke from a background thread and assert that the delegate runs on the UI thread and that the call returns only after it finishes.